After logging in from the title screen, the screens that follow read the player's cards, items and decks from PlayerInfo, but nothing has loaded them yet. This is true both for a returning player whose saved account logs in and for a player who has just registered. Login, and registration, should report success only once that data has been fetched. If the data cannot be fetched, they should report failure so the game does not continue with empty collections.

Right now the user_login callback hands didEnd(res.IsError) straight back. The player_create callback saves the player data on success and then calls didEnd(!res.IsError). Neither one asks the server for the player sync, the cards and items, or the decks. So PlayerInfo is empty when the next scene reads it. The two callbacks also pass booleans in opposite senses: login's didEnd takes "is error" and create's takes "success". I have to keep each as it is.

I'll add one shared static helper that chains AccessMng.RequestSynchroPlayerData and then Deck.RequestDeckGetList, and reports a single success bool. I'd rather not fetch inside each callback, because one chain keeps the order identical on both paths. After login, I run the helper only when the request succeeded and localData.Login.IsCreatePlayer is true. A device without a registered player has nothing to load yet, and it will load through player_create once registration finishes. After login the helper's result gets inverted as didEnd(!success). After create it goes straight through. On a create error I return false immediately and skip saving.

I'm assuming the deck request's callback has the shape Action<bool> with a success meaning. That still needs a check. Another open question is whether other screens already fetch this data themselves and now do it twice. A test should pin down three things: after logging in with a registered player, the cards, items and decks are filled; after login for an unregistered account, nothing is requested; and a failed sync or deck fetch makes both paths report failure.